The sprite-handling scene code is hard to read and review. Simple property assignments such as a sprite's X, Y, Width and Height are each wrapped in their own braced block with a throwaway temporary variable and a stray semicolon. SaveData keeps a separate result variable just to return it, and LoadData builds each sprite through two redundant aliases before touching it. I want this code to read as plain, direct assignments and returns. Sprite creation, movement, saving and loading must behave exactly as they do now, including the coordinate offsets, size scaling and range checking.

Right now, when a sprite is created from script parameters, the code computes X and Y each into a local double inside its own brace block. X is the parsed "X" value minus 512 and Y is the parsed "Y" value minus 384. It then passes that local to CheckedSingle and assigns the result to the property. Width and Height follow the same pattern: the texture dimension is multiplied by MaxS or MaxT, then by 1024, then divided by SpriteRes. Z, oddly, is already written inline on one line, so the file mixes two styles for the same kind of assignment. It is unclear why the wrapped form exists. Nothing reads those temporaries after the assignment.

The same clutter shows up in the Speed==0 branch, where tempimage.X and tempimage.Y get SpriteX − 512 and SpriteY − 384 through temporaries. It is worse in LoadData. There a TTransableImage is put into tempTTransableImage, copied into Sprite, and then aliased again as tempimage, and every property is set through that alias. All three names refer to the same object, so setting the properties on Sprite directly is the same thing. SaveData declares result, assigns Sprites.CommaText to it, and returns it.

My plan is to fold each temporary straight into the CheckedSingle call, drop the braces and empty statements, and return values directly. The other option would be to keep the temporaries and only remove the braces. That leaves dead names around and still disagrees with the Z line, so I would rather make every assignment look like Z already does. It also fits the same tidy-up going on in the getters and factory methods elsewhere in the project, which now return fields and new instances directly.

The edge cases are about keeping the numbers identical. CheckedSingle must still receive a double computed exactly as before. For Width and Height that means keeping the explicit (double) cast on the texture dimension at the front, so the whole product and division stay in double precision before the range check. The subtraction of 512 and 384 keeps its operand order. In LoadData the property writes keep their order of X, Y, Z, Width, Height, and FOwner.Scene.Add and FActive.AddObject still run after them. That matters if a setter has side effects. Since Sprite is declared as TImage, assigning the new TTransableImage to it directly is what the old code did through the intermediate variable. In the creation path the res fallback to FOwner["Sprite-res"] and the SpriteRes computation come before Width and Height, and I keep them there.

Nothing outside this file should need to change for this, because the public members keep their signatures. SaveData still returns a string and LoadData still takes one. X, Y, Z, Width and Height are probably still settable on TImage as before, but I will glance at the property declarations to confirm nothing there changes shape in parallel.

A test should pin down the observable behaviour. Creating a sprite with given X and Y should yield coordinates shifted by 512 and 384, and the default Z should be 0.2. Width and Height should scale with texture size, MaxS or MaxT, and 1024 divided by res, with res defaulting to 1024. An instant move (speed 0) should apply the same offsets. A SaveData followed by LoadData round trip should restore every sprite's image, position, depth and size. A value outside single range should still be caught by CheckedSingle in both paths.